Three player-facing flows have no test coverage. The first is a Continue video that the player does not watch to the end. The second is opening the free gift after the six-hour wait has passed. The third is a character draw that lands on a character the player already owns. Each flow touches coins, selection or round state, and a regression there would go unnoticed. I want tests that pin down what should happen. An unfinished Continue video should restart the round rather than resume it. An expired gift timer should pay a coin reward. A duplicate draw should spend the coins but keep the current selection and show no new-character effects.

The test class already drives the game through Do(...) with press and collision steps. It also exposes AdsController.instance.videoCompletes, so I can simulate an ad that is abandoned. For the Continue case I start a round, hit the gate and wall, and press Continue Video with videoCompletes false. After that I expect score 0 and Data.timesPlayed equal to 2, since the player gets a fresh round instead of a resumed one. I also expect panelContinue to be hidden and the player to have control again. This probably needs checking against the ads callback path, because the restart has to happen only when the video does not finish.

For the gift, the existing test already reaches the wait panel. Rather than adding a clock abstraction, I back-date the stored timestamp under TimedRewardsInterface.PREFS_KEY to seven hours ago, which is past the 05:59 countdown the test already asserts. Then I close the wait panel, press Gift and open it. The reward is random, so I assert a range of 40 to 130 above the 120 coins already held, and I assert a step of ten. Asserting an exact amount would make the test flaky.

For the duplicate draw, I grant every character from index 1 up to 4, select 0, and give exactly 100 coins. Then I buy once and tap Tree four times. Whatever index comes up, it is one the player already owns, probably including the selected one. The assertions should be that coins drop to 0, that selectedCharacter stays 0, and that txtNewCharacter and rays stay inactive. This test needs no change to production code unless it fails.